In the series backup routine, the copy protection found for a disk is held in a local variable called `flux`. The value does not always come from flux data: when the G64 yields nothing, it is taken from the D64 scan instead. The name misleads anyone reading the verdict logic or the image metadata code into thinking only flux-level results count. Please give it a name that says what it holds. Behaviour, verdicts, details and the saved image info should stay exactly as they are.

The method first asks `CopyProtections.DetectG64(g)` for a protection and falls back to `C64ProtectionScan.Scan(d64)`, keeping whichever `Protection` is not null. It stores that in `flux`. The variable then decides the verdict: if it is non-null, the result becomes `SeriesVerdict.Protected` with the translated name as detail. It is used again when the `ImageInfo` is written: `Protection` gets its `Id` or "auto", and `Source` gets "Analyse" or an empty string. The name only fits the first source. The German comment above it already says "from the G64, otherwise from the D64", so the name contradicts the code right beside it.

I'm renaming it to `protection`. That matches its type, `CopyProtection?`, and both of its sources. It also doesn't clash with anything else in the lines I'm touching. I thought about splitting the two sources into separate variables so the origin stays visible. But nothing downstream uses the origin: `Source` is set to "Analyse" either way. Splitting would add noise without adding any information. A plain rename of all five uses, the declaration plus four references, is enough.

No behaviour changes. The null checks, the `?.Id ?? "auto"` fallback and the ternary for `Source` stay the same, and the order of the verdict branches is untouched. Any existing tests for protected, bad-sector and clean results should pass without edits. If a test is missing, one worth pinning down is the case where only the D64 scan reports a protection. It should still give a Protected verdict and an `ImageInfo` with that protection's Id and "Analyse" as the source.